The match tests cover a friend match from its match card through both halves to its saved result, but nothing covers the night cup. A night cup match is started from the opponent's card on the night cup screen, played in the locker room and pitch scenes, and saved. Its result is then shown over the night cup screen, which reloads its state once the result is closed. A regression anywhere in that loop would go unnoticed. I want an end-to-end test of this path. It should check the opponent, the match type, the saved scores, the result panel, and the return to the night cup screen.

The only full match test today is the friend match one. After tapping the match start it loops over both halves inline. Each time it waits for the locker room to be ready, taps Team/GameStartButton, waits to leave "Team", and then waits for "Team" again after the first half or "FriendMatchList" after the second. A night cup match needs the same loop with a different scene to come back to. Copying it would leave two loops that drift apart, so I'll pull it into a static helper, PlayBothHalves, that takes the name of the scene to return to, and have the friend test call it with "FriendMatchList". Nothing else about the friend test changes: it still checks the scene, the transaction and the save calls. A helper with a parameter is better than giving the night cup test its own copy, because the half and scene logic is exactly what both tests share.

The night cup test starts at the top screen, taps Top/OnClickNightCup and waits for "NightRepresentationGame". Taps on NextButton move from my page (the night cup ranking) to the match card. I'll pin the opponent by reading NightRepresentationGameScene's LabelOpponentCulbName and expecting "Osaka Eleven". Before starting I set UnityEngine.Random.seed to 1 so the simulated match plays out the same way on every run. I also record the server log position. After OnClickMatchStart, TheGame's matchType should be NightRepresentationGame. That is the first place a mis-wired start would show up.

For the server side, I filter the APIs made since the start for ones containing "night_cup_match". I expect exactly begin_night_cup_match_transaction followed by save_night_cup_match. The game seems to send nothing called start_night_cup_match; the match starts on its transaction, as a friend match does. I'll note that in a comment so nobody adds the call to the assertion later. The save request's user_score and opponent_score must equal GameResult.playerTeamScore and opposingTeamScore. To read that request body I use the existing Request helper, which finds the single log line for an API after a given index and parses the JSON before " -> ".

After the match, the GameResultScreen should appear over the night cup screen. It should show "Osaka Eleven" as the opponent and the two scores as text matching GameResult. Closing it through its close button should destroy it, and Unity's overloaded bool on a destroyed object lets me assert that directly. The screen should then ask for its state again, so the first API after the close must be get_night_cup_info and the level must still be "NightRepresentationGame". The likely bug here is the result screen closing without refreshing, or navigating somewhere else, and this check catches both.

Another test class wants to read request bodies the same way. The cup helper settings tests need the user_id of get_user_cup_helper_footballer and the fields of save_user_cup_helper_setting. Rather than duplicate the parsing, I'll widen Request from private to internal so those tests can call MatchTests.Request.

A few edge cases to watch. Request uses Single, so it fails if an API appears twice after `from`. I also reset `from` before the close tap, because the close test reads the first API after the close. The first wait after the start button is "not Team", so the halves loop relies on the cut scenes changing scene. The last wait in each half passes an empty callback, as the friend loop already did. The frame counts for the NextButton taps are guesses tuned to the screen's transitions, and probably need to be enough for the card to be built.